The comments in the scene table are out of date. The stockyard scene's comment still calls the reserve panel a drop target with the hand's events. It also describes the club house's drag proxy wrongly. It says nothing about the sell list selling stocks rather than club members. The helper that holds a scene's prefabs has no comment at all. Readers should get accurate descriptions so they don't misread how these scenes are wired.

The comment above StockyardSceneFile says the reserve panel is a drop target carrying the hand's events. It also says the club house's drag proxy carries a stock's panel onto the reserve panel. Both descriptions seem to predate the current wiring. The proxy in club house mode is probably a stock panel itself that carries a stock. I still need to check the body to confirm whether the reserve panel gets any drop-target component. The comment also never says what the sell list's check window sells. That matters because a similar list elsewhere likely deals with club members.

This is a comments-only change, so no behaviour moves and nothing needs a test. I'll rewrite the stockyard comment so it matches what the method builds. I'll also give Assets a short comment saying it makes the inactive holder for a scene's prefabs, so only their copies show. Before writing that, I'll check that the placeholder really ends up inactive. I'll keep the wording in the file's existing style, not reorganise the method, and avoid claiming anything the code does not do.